When a player starts a testing-tower run from its screen and skips the battle, the wave reported to the server and shown on the end screen should be the wave the run actually reached. Today, progress for the run is measured from a different base than the skip value. For a run from either testing floor (type 1 at 100000, type 2 at 101000), the finish message can therefore carry a wrong wave count, and stored progress can come out wrong. The count should be measured from the same fixed base for the testing type in every case, so results line up with the floor played.

In GameGlobal's battle-finish path for testing runs, the skip value is computed as SkipBattleId minus a fixed base: 100000 for TestingType 1, 101000 otherwise. The progress values are computed differently. cur1, and cur in the non-skip branch, are TesingBattleID minus Common.GlobalDefine.BattleTestingBeginID. The existing comment even says the two use different bases. BattleTestingNum is only filled when progress improves on the stored value, so it depends on that subtraction being right. If BattleTestingBeginID does not equal the base for the current type, the wave compared and sent is off. That is probably always true for one of the two types, since a single constant cannot match both 100000 and 101000.

The fix is to compute cur1 from the same type-dependent base the skip value already uses, and to have the else branch reuse cur1 instead of repeating the subtraction. I prefer this over trying to make BattleTestingBeginID type-aware. The skip path already has the per-type base, and progress and skip must agree for the comparison to make sense. Other users of BattleTestingBeginID still need a look, to make sure none of them assume it equals the base for both types. The comment should say that both values now share the fixed base.

On the test side, GameGlobal state carries over between tests. The fixture reset has to clear IsSkipBattleEnd and TestingType, and return TesingBattleID and SkipBattleId to 100000. Otherwise a previous run leaks into the next one.

The test should be a theory over both types: 1 at floor 100000 and 2 at floor 101000. It sets up a two-machine team, picks the testing type, clicks GoTestingBattle, and waits until the skip run finishes. The wave reached is SkipBattleId minus the floor, and it must be greater than 1. That proves the run went past the first wave instead of stopping early. The test then ends the camera path, waits for a target, and presses SkipBtn. It should pin down that the last PK_BattleFinish_SYN carries the floor as BattleID and that wave as BattleTestingNum. After answering with a PK_BattleFinish_ACK, it checks that TeingEndUI is active and that the player's BattleTestingNum equals the wave.